Tidy up the list-value helpers in FinanceiroLibrary.Lancamentos and a few spots in the boleto code. Drop temporaries that are assigned and then returned right away. Rename the misleading `id` local that actually holds the whole list. Behaviour must not change. The goal is code that reads more clearly.

In LancamentoSistemasListValue, `Get(string initialValue)` builds the instance in a local and then returns it on the next line. The local adds nothing. In `GetEnum`, the result of `Get()` lands in a variable called `id`. That name reads as a single key, but the variable is the full list of pairs. The loop walks it and compares `Key` against `tipo.ToUpper()`. The index of the match is cast to LancamentoSistemasEnum, and LancamentoSistemasEnum.Financeiro is the fallback. I will return the constructor result directly and rename `id` to `lista`. The loop, the uppercase comparison and the fallback stay as they are.

The sibling classes LancamentoTipoListValue and LancamentoTipoEdicaoMultiplaListValue share the same pattern, so they get the same treatment to stay consistent. Their comparisons do not uppercase `tipo`, and I leave that alone. In the boleto class I inline the `Banco` temporary and the `data` local, and return `dt.AddDays` directly. No new tests are needed. Existing tests on `GetEnum` should still pass unchanged.